When a player with several colliders overlaps a SpineBox, the player drops out of its list of touching players as soon as any one of those colliders leaves the trigger, even though other colliders are still inside. The player should stay listed until every one of its colliders has left. Anything that relies on that list then sees the correct overlap state.

Right now OnTriggerEnter2D adds a "Player"-tagged object to collderRole only if it is not already there, so duplicates are avoided. But the exit handler calls collderRole.Remove on the first exit event for that object. With two colliders inside, leaving with one removes the player while the other is still overlapping. The Contains guard fixes double adds but not early removal. The underlying problem is that the list records presence, not how many colliders are inside.

I'll keep a per-GameObject counter in a private Dictionary<GameObject, int>. Enter increments it and still adds to collderRole once. Exit decrements while the count is above 1. Otherwise it drops both the counter entry and the list entry. If an exit arrives with no count recorded, it falls through to the remove path, which does nothing harmful. I'm keeping collderRole as a list because other code probably reads it. A test should push two colliders in, take one out and check the player is still listed, then take the second out and check it is gone.